This tour destination choice component should be configured through the JSON 'parameters' field, the way TourDestinationChoiceUniversity is. That means reading which tour purposes it handles and whether it is fully joint and uses a segmented size function. When any of these settings is missing, the component should stop with a clear configuration error that names the missing key. It should not run with settings left unset or wrong.

This component has fields for tourPurposesToHandle, fullyJointModel and sizeFunctionIsSegmented. I want them filled from ModelComponentBase.parameters before Run does any work. TourDestinationChoiceUniversity already does this, and sibling destination-choice components are getting the same treatment. So I'll add a private ReadyToRun that follows that pattern rather than inventing a separate validation path. It first checks that every required key, tourPurposeIds, fullyJoint and sizeFunctionIsSegmented, is present. If parameters is null or a key is absent, it throws ModelFrameworkException with JsonConfigurationLacksAppropriateParameters and names the key. Only then does it read anything.

tourPurposeIds arrives as some IEnumerable from the JSON. I parse each element through ToString and Int32.Parse so that boxed numbers work as well as strings. A non-numeric id will still throw a format error. Likewise, the bool casts will throw if a switch holds a non-bool value. One of the sibling components also requires usesTransitAccessMatrix; this one does not need it. Whether Run calls ReadyToRun still needs a look. A test should cover a missing key, including null parameters, and check that the ids and flags are read correctly.